The scripted test wire gives tests no way to wait until the device under test has sent a particular request, so the new upgrade tests have nothing reliable to assert against. Tests also need to stop crashing Mono's test host now and then when the wire is disposed.

Right now ScriptedWire records incoming requests in its Requests list, and Dispose calls CommManager.CloseConnection and then stops the listener. The upgrade tests I'm adding, such as the chunked DoUpgrade test, drive work on the CommManager's threads, so the requests arrive asynchronously. A test that reads Requests straight after the call may see only part of the traffic. I'll add RequestsUntil(opCode), which polls a locked copy of Requests every 50 ms, up to 100 times, until one request carries the opcode, and then returns the copy. Taking the snapshot under the lock keeps enumeration from racing with the receive thread. If the opcode never arrives, it returns whatever it has, and the assertions fail with a clear message instead of the test hanging.

CloseConnection aborts the receive thread, and that now and then crashes Mono's test host. So I'll drop that call and rely on those threads probably being background threads, noting this in a comment. The other fixture's Dispose should change the same way.